When focus moves into the host control from another control on the form with Tab, the focused inner element should be the first one in tab order. Right now it can stay on whichever element was last clicked, so keyboard navigation becomes inconsistent.

Both `ProcessDialogKey` and the directed `Select` override run managed tab handling only when `_NativeWndProcHandle.IsAllocated` is false. When the managed path runs, `Select` asks the `UIPanel`'s `Children.GetNextByTabIndex` for the first or last element and `ProcessDialogKey` walks siblings with `SelectNextControl`. The trouble is that whether that handle is allocated probably depends on the handle's lifetime, not on the platform. So the managed logic can be skipped when it is needed. Then a directed `Select` leaves `m_focusedElement` on the previously clicked element instead of resetting it.

The managed handling is really meant for the case where no native tab handling exists. I'll gate both places on `NativeMethods.IsWindows` so the condition matches the platform directly. I'm keeping the rest of each condition as it is, including the Shift checks via `keyData` and `ModifierKeys`.

The test should click the second element, then add and focus another `Button` on the form. It then tabs into the host with the form's `SelectNextControl` and asserts that `FocusedElement` is the first element. The existing Tab and Shift+Tab assertions stay as they are.